The web update test assumes the downloaded update can never be run and that the game always shows exactly one message box saying where the file was saved. In practice the game first tries to run the update and only explains where it was saved if running fails. The test should follow that flow, not a fixed box count, so it stops breaking when the run step behaves differently.

Right now the test inside `Game.Run` starts a 100 ms Windows Forms timer. On each tick it finds any visible `MessageBoxForm`, clicks OK and adds one to `intMessage_Boxes`. After `frmSplash.Webupdate()` returns True, it asserts that exactly one box appeared. It also checks that the last prompt is "Update Downloaded Successfully." and that the bytes in `strUpdate_DIR` match `norlalor_update_1.2.0.exe` from `strFolder`. The comment says the file can't be run, but the update path now tries to run the update first. Whether that attempt fails, and so how many boxes appear, probably depends on the machine. A count of exactly 1 is therefore the wrong thing to pin down.

I'll stop counting boxes and keep the timer only to dismiss any box that appears, so a failed run can never block the test. The comment will describe the run-then-report flow. The checks that matter stay: `Webupdate` returns True, the final prompt text, and the byte-for-byte match of the saved file. I'm renaming the timer to `tmrPlayer` to match the prefixed names around it, such as `frmSplash` and `strFolder`. The `Finally` block still disposes the timer and deletes the downloaded file, so a failing assertion leaves nothing behind. If no box appears at all, the timer has nothing to do, which is fine.